The test suite builds a small data-link (Standard 32) file: readings at 8:05 and 8:15, with the door opened at 8:10. Only the one test that checks its dates, sensor values and events can use it. Other tests now need the same valid data-link download, for example to check how the open dialog treats it. Copying the bytes into each test would let the copies drift apart.

Today DataLinkFile_GivesDatesSensorValuesAndEvents puts the bytes together inside its own body. It builds the configuration record, then the daily record with the date, event count, reading count, readings and events. It passes both DataLinkRecord results straight to Write("datalink.dcx", …) and then opens the file. I want the byte-building part on its own, so I will move it into an internal static method that returns the joined bytes of the two records. The test then becomes Open(Write("datalink.dcx", DataLinkFile()), false), and its assertions stay exactly as they are. I make it internal and static so test classes elsewhere in the assembly can call it. That matches how ZdxFile() is probably used by the dialog tests.

I return bytes and not a path so each caller can choose its own file name and extension. One thing needs a look: Write currently takes the records as separate arguments, so I must check it accepts a single joined array and writes the same file. If it does, the existing test should still pass with no change, and that is what shows the move worked.